The AI "can cast this ability" check in this file only asks whether the target or point is in range. It never consults the ability's full castability rules, so it can report true for an ability that cannot actually be cast. It should use the same full check the rest of the code uses.

Right now this check uses `TargetInRange` in three forms: with a unit target for unit-target abilities, with no argument for no-target abilities, and with the target controller's transform position for point-target abilities. A range test on its own ignores whatever else decides castability. Elsewhere, the same three branches go through the ability's general castability entry point, currently `CanCast`. That entry point is being renamed to `CanDoAbility`, and the ability events are being renamed to `CastStarted`. So I route all three branches through `CanDoAbility`, with the same arguments as before, including the `true` flag. This makes the file agree with its siblings, and it avoids adding another separate range-only path. The null checks on `target` and the final `return false` for the chosen ability stay as they are.

Whether `TargetInRange` still has other callers, or can be removed, needs a look. A test should check the case where a target is in range but the ability is otherwise not castable, and expect false for each of the unit, no-target and point cases.